Under a locale that uses a comma as the decimal separator, such as German, projection scale factors are parsed wrongly from the XML data files. The same happens to ellipsoid axes and transformation parameters. Computations then come out wrong, for example a UTM conversion from ETRS89. The dot-formatted numbers in the data files should read the same whatever the user's culture. Values written back should stay in that format.

In the projection file, the zone reader and the projection reader parse "scaleFactor" with Convert.ToDouble(reader.Value). When the zone is written back, zone.scaleFactor.ToString() is used. Both calls use the thread's current culture. The data files store numbers like 0.9996 with a dot, so a de-DE culture treats the dot as a group separator and produces a very different value. Writing under that culture would put a comma into the file, which probably breaks later reads. Other values, such as falseNorthing and falseEasting, are kept as strings here, so they are not converted at this point. Where they are converted later still needs a look.

The fix is to pass CultureInfo.InvariantCulture explicitly on both the parse and the format. I prefer that to changing the thread culture globally, because the library shouldn't change the caller's UI culture. The same pattern has to go into the ellipsoid a/b read and write code, and into the transformation's shift, scaleCorr and fundamentalPoint handling. A test should switch CurrentCulture to de-DE, load ETRS89, and check that a UTM zone 32 conversion gives the expected easting and northing. It should then restore the culture in a finally block.